The methods that build the ICAO FPL and SPL message text use the cryptic local names `ad` and `ddd` for the departure and destination aerodromes. This makes long, dense message-building lines hard to read and check, especially in the interpolated FPL string, where it is unclear which value goes in which field. I want these names to say plainly which is the departure and which is the destination aerodrome, in both the FPL and SPL builders. The generated message text must stay exactly the same.

Both message builders start the same way. They work out an EET string from `minEETdistance`. Then each sets two locals from `Route.First.Identification` and `Route.Last.Identification`. An identification that is null, empty, or "EGZZ" after `ToUpper().Trim()` becomes "ZZZZ". Otherwise the identification is used as it is. In the FPL builder these locals are named `ad` and `ddd`. They feed the third line of the message, where the departure aerodrome is followed by the UTC departure time as HHmm, and the fifth line, where the destination is followed by the EET and `altnString`. The SPL builder computes the same two values under the same names and passes them as arguments to `string.Format`.

The trouble is that `ad` and `ddd` say almost nothing. "ad" might be read as an aerodrome abbreviation. "ddd" looks like a placeholder left over from a template. The FPL return statement joins three interpolated strings with many fields packed together. Checking that departure sits before the time and destination sits before the EET means tracing back to the declarations every time. Names that say departure airfield and destination airfield let the reader check field order at the point of use.

I will rename the pair in both methods to `departureAirfield` and `destinationAirfield`. I will update every use: the two declarations in each method, the two spots in the FPL interpolated string, and the two argument expressions in the SPL `string.Format` call. The right-hand sides stay character for character the same, and so do the string templates. The output cannot change.

The code also shows the same two-line ZZZZ substitution in both methods. That suggests pulling it into a shared helper. I am choosing not to do that now. The request is about readability of the names, and a plain rename is easy to review with no room for behaviour to drift. Extracting a helper would touch more surface and could be done separately once the names are clear. I am also leaving the comments around these lines alone. They talk about the format's fields, not about the variable names, so the rename does not make them wrong.

These are method-local variables, so nothing outside the two methods can refer to them. No callers or other files need updating. The edge cases that matter are the ones the substitution already handles: an empty or null identification, and "EGZZ" in any case or with surrounding spaces. Each should still give "ZZZZ" in both messages. Any other identification should still appear exactly as supplied. Because only names change, these cases behave as they did. Still, they are the cases a test should use.

A test should pin the full text returned by both builders for a fixed route, aircraft and departure time. It should cover a normal route with real identifications. It should also cover one where the first point is empty and the last is "egzz " in lower case with a trailing space, and assert that "ZZZZ" appears in the departure and destination positions. If such snapshot tests already exist, they should pass unchanged, which confirms the rename had no effect on output.